The start program can only boot the game into the Hub, so nobody can open the UI kit's design rig from the headless runner to check its pages. An environment variable should let it open the rig instead, alongside the existing touch option.

Right now the start program reads only CONFLUX_TOUCH into Scenes.Touch, then calls Scenes.Register and boots the engine. Register registers the Hub scene first, and its comment says the engine loads the first-registered scene at boot. If I want the design rig to open instead, registration order is the lever. So Scenes needs a UiKit flag that Register checks: when it is set, Register registers a UiKit scene ahead of the Hub. The Hub and the run room stay registered afterwards, so the game can still load them by name.

I read CONFLUX_UI_KIT the same way as touch, with an exact "1" comparison, and set it before Register, since the order decides which scene boots. I could have taken a command-line flag instead, but the game parses its own flags, so an environment variable avoids that clash. The typed input also needs a page command that finds the kit's view and fails clearly when no kit is open. A test should pin two things: with the variable set, the boot scene is the rig; without it, the Hub.